Many of the service wrapper methods in this class store the result of a remote call in a local variable and then return it on the next line, in both the first attempt and the retry after a communication failure. Several error paths also cast a literal zero to object before assigning it to an out parameter. This noise makes the wrappers longer and harder to compare with one another. I want these methods tidied so each one states plainly what it returns, with exactly the same results, retry behaviour, out and ref values, and error reporting as today.

Each wrapper follows one pattern. Inside a try block it calls the matching method on com, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor or GenerarRMT. It puts the result in a local named r and returns r. For several of them, a CommunicationException handler calls InicializaServer and then repeats the same two steps. The login path and Procesar do not retry. On a communication failure or timeout they set the out value to (object)0, put the exception message in the error string, and return 0. The comments there already describe that contract.

Nothing is broken. The locals only add noise. No r is read again, checked, or logged before it is returned, so it adds a line to every branch. That makes it harder to see that the try branch and the retry branch of a wrapper make identical calls. The (object)0 casts add nothing either. Because the cast to object compiles, those out parameters are probably object-typed, and assigning 0 boxes the int in the same way.

I will return each call expression directly and drop the explicit casts. I am not going to merge the try and retry paths into a shared helper, even though the repeated shape invites it. The FaultException and TimeoutException handlers differ from method to method, and some methods retry while others don't. A helper would change the structure and how exceptions flow, and this should be a tidy-up only. I am also leaving InicializaServer, the catch order, and the error messages exactly as they are.

A few details need care. Returning from inside the try still lets the following catch blocks handle anything the call throws, so exception routing does not change. For AS_GetParams and AS_RowRequest, OwnerData is passed by ref. The callee writes it before the call returns, so the caller sees the same value whether or not a local sits in between. In GenerarRMT the conversion of pDataIN to object[] stays before the call, so a bad input still throws at the same point. BuscarFechaServidor and GenerarRMT used locals typed DateTime and int. Returning directly keeps the result type, provided the enclosing method's return type matches or is object. In the object case the boxing still happens at the return, as it did with the local, with no visible difference. In the retry branches, if the second call throws, the exception still leaves the handler as it did before.

Nothing outside these methods should need to change, because the signatures stay the same. Still, I should build and check that no compiler warning about unused variables turns up elsewhere in the class. The ce and tior_ex variables in the handlers are still used, or stay as before.

For tests, I would pin down the observable contract against a fake service. Each wrapper should return the service's value unchanged. OwnerData should come back with the value the service wrote to it. A CommunicationException on the first attempt should cause exactly one InicializaServer call and one retry, and that retry's result should be returned. For the login path and Procesar, a communication failure or timeout should produce a return of 0, an out value that is a boxed int 0, and the exception's message in the error text.